Presents have no host-side logic yet. Nothing places them in a level, and opening one does nothing. The host, or the player when offline, should scatter a configurable number of presents across the level's path points. Each present should get a random facing, no two should share a point, and the start room should be avoided when that option is on. Opening a present should either explode or burst into a treat that drops a few small valuables that every client can see. Presents should also show their treat model. If the asset bundle is missing, a present can still be opened even though it cannot be seen.

The file already has PresentPrefabBuilder building the present object, a PresentAssetLoader that can fetch the treat prefab, and a PresentEventRouter that creates, locates and destroys presents locally and raises events to other clients. Nothing yet decides where presents go or what opening one yields, and the built present has no visual under it. PresentInteraction looks for an Animator beneath the present, so the treat model has to be a child of it.

For the visual I'm adding a small MonoBehaviour that the builder attaches. In Awake it loads the treat prefab and instantiates it as a child at the present's own position and rotation. When the prefab can't be loaded it logs a warning and returns. The collider still exists at that point, so the present stays openable, just invisible. Doing this in a component rather than in the builder means every instance gets its visual wherever it is created, on the host and on clients alike.

Spawning lives in a static PresentSpawner that only the host, or the player offline, calls. It takes the non-null LevelPathPoints from LevelGenerator. When SkipStartRoom is on and a truck point exists, it sorts the points by distance to LevelPathTruck and drops the nearest StartRoomPoints (3), on the assumption that those lie in the start room. A distance heuristic is cheaper than working out room membership. The count is a Random.Range between MinPresents and MaxPresents inclusive, hence the +1, and it is clamped to the number of points so a small level can't overflow. I pick points with a partial Fisher–Yates shuffle so no point is used twice without having to track used indices. Each present gets a GUID id and a random yaw. It is created locally and then raised to Others, so the host doesn't create it twice.

Resolving an interaction first checks TryLocate and bails if the id is unknown. Then it destroys the present locally and on the others before anything else happens. That order makes a duplicate request, for example two players opening the same present at once, a no-op. After that it rolls ExplosionChance. An explosion raises the ExplodeFX event to All and gives no loot. Otherwise it raises TreatFX to All and drops MinSpawnItems through MaxSpawnItems valuables, again inclusive. The loot pool is the tiny and small prefabs from the current level's ValuablePresets, filtered for nulls. The loop also guards against an empty pool. In a room each drop goes through PhotonNetwork.InstantiateRoomObject under "Valuables/" plus the prefab name, so it belongs to the room and survives the host leaving. Offline it is a plain Instantiate. The resource path is an assumption that probably holds for the game's valuables but still needs a check against how they are stored.

Other places have to change too. PresentPrefabBuilder must add the binder component. Something must call HostSpawnPresents once the level is generated, and only on the master or offline. The router's interaction handler must route requests to HostResolveInteraction. The config entries referenced here must exist. The code also needs Linq, System and Photon usings.

Tests should pin down several things. The number of presents never exceeds the number of points. No two presents share a position. With SkipStartRoom on, the three points nearest the truck are never used. A second resolve call for the same id spawns nothing and raises no effects. An explosion yields zero drops, and a treat yields a count within the configured inclusive range. When the prefab is missing, the binder logs a warning and leaves the present openable.